The comms-configuration code for the QR reader sends Wi-Fi and GPRS settings using bare numeric command IDs. Nobody can tell what 5 through 9 mean without a protocol reference. The commands should be referred to by readable names, matching how other lock command codes are being named.

When the comms type is Wifi and Wi-Fi details are present, this operation queues requests 5 and 6 with the SSID and password. Otherwise, if modem details exist, it queues 7, 8 and 9 with the GPRS APN, username and password. The numbers carry no meaning at the call site. A typo such as swapping 8 and 9 would quietly send the password as the username. Elsewhere, the hub result codes, the hub command bytes and the session minimum are being moved into the shared `Consts` class, so I'm doing the same here. I'm not putting private constants inside this operation, because then the codes would be defined apart from the rest of the protocol values.

I'll add five QREADER_SET_COMMS constants to `Consts` holding exactly 5, 6, 7, 8 and 9. Their names will say which is SSID, Wi-Fi password, APN, APN username and APN password. Each call site maps one-to-one onto a constant, so nothing on the wire changes. This file may need a using for the Locks namespace where `Consts` probably lives, so I'll check. A test should pin the exact request codes and payload order for both the Wi-Fi and the GPRS branches.